Code that checks whether user data is available refers to the status type by inconsistent names. The companion code uses `PersistenDataStatus.NoValidData`, while other files use different type and member names. All of these checks should use the single nested user-data status enum on `AllPersistentInfo`, so the project compiles consistently.

Both places in the companion class test `AllPersistentInfo.userDataStatus != PersistenDataStatus.NoValidData`. One is the `_companionId` setter and the other is the lazy `baseCompanion` getter. Each decides whether to look up `allCompanions`. Other files compare the same field against `UserDataStatus.Error`, `Logged_Out`, or `default(AllPersistentInfo.Status)`, so the status type and its "no data" member have several names. I am settling on `AllPersistentInfo.UserDataStatus`, with `NotAvailable` as the value meaning there is no user data. I qualify it fully rather than relying on a using directive, to match the sibling monster and item code.

The meaning of the check does not change: when data is unavailable, the companion lookup is skipped and the getter retries later. I still need to check whether `NotAvailable` is the default enum value. The `default(...)` comparisons elsewhere are probably meant to be equivalent, but I have not confirmed that. A test should set the status to `NotAvailable` and check that setting `companionId` does not touch `allCompanions`, then set a loaded status and check that `baseCompanion` resolves.